Query errors that happen while plugins are being discovered never reach the code that subscribes to PluginManager's QueryError event. Because the discovery proxy runs in its own application domain, the error event data apparently cannot be passed back, so hosts get no report of the failure. Hosts should receive every query error through the existing QueryError handler, which takes ErrorEventArgs, with the original exception available from GetException(). Separately, any plugin that carries a threading attribute is marked as needing an STA apartment, even when the attribute asks for a different thread type.

The proxy's query loop catches exceptions in two places, per type and around the whole scan. Both calls to OnQueryError build a plain System.IO.ErrorEventArgs. The proxy lives in a separate application domain, so the event data has to be serialized to reach PluginManager's handler. ErrorEventArgs is not marked serializable, so the report probably fails at that boundary instead of arriving. Separately, IsSTAApartment is set whenever GetPluginThreadingAttribute returns anything. That ignores what the attribute actually requests.

I'll add a small QueryErrorEventArgs class that derives from ErrorEventArgs, so the event signature and existing handlers, such as the example host's delegate, keep working. Marking the subclass [Serializable] is not enough on its own. The exception sits in the non-serializable base, so its state would be dropped. The class will therefore implement ISerializable: GetObjectData stores GetException() under a key, "Exception", and a protected serialization constructor reads it back and passes it to the base constructor. Both catch sites will raise this type, which also removes the mismatch between the unqualified and fully qualified ErrorEventArgs names.

For the threading flag I'll compare the attribute's ThreadType with PluginThreadType.STA. I still need to check whether GetPluginThreadingAttribute can return null for a type with no attribute. If it can, this comparison throws inside the per-type catch, and the plugin is reported as a query error instead of being listed.

A test should drive the folder provider through PluginManager, subscribe to QueryError, and assert that an error arrives with its exception intact. It should also assert that an MTA-attributed plugin is not flagged as STA.